Polygon shapes are saved and hit-tested as if every type were a closed, filled curve. On save, every type records "closed" and "filled" as yes, even open shapes or shapes the user left unfilled, so the stored attributes are wrong. Clicking a polyline shape also misbehaves. Selection is judged against a smoothed curve rather than the straight segments actually drawn, and a click just outside the edit-point bounds is rejected even when it lies within the hit distance of an edge. Saved attributes should reflect each type's real closed and filled state, and clicking on a polyline's drawn segments should select it.

On save, the row first gets SFBH and SFTC from `PolygonType` and `Filled`. A switch then overrides both columns with "是" for all four types, as its own comment says. From the rest of the switch and the hit-test code, I read types 0 and 2 as closed shapes, curve and polyline, and 1 and 3 as their open counterparts. This is probably right, but I should confirm it against the drawing code. Closed types should keep "是" for SFBH and write SFTC from `Filled`. Open types can't be closed or filled, so both columns become "否". TCYS and TCLX stay as they are.

In the hit test, the early check uses `Rectangle`, which is the bounds of the edit points. A click within `minDis` of an edge on the bounding box falls outside the rectangle and is rejected before any distance test runs. I'll copy `Rectangle` into a local, inflate it by `minDis` on each side, and test against that. Curve parts that bulge further than `minDis` past the edit points still can't be hit. I'll keep the comment honest about that, since fixing it would mean computing the curve bounds first, which defeats the point of a cheap pre-check.

The bigger issue is that every type goes through `ChangeLogicEditPointsToBCurePoints` and a comparison against the discretized curve points. A polyline is drawn as straight segments between edit points, so the sampled curve points don't match what the user sees. For types 2 and 3, I'll test the distance to each vertex against `minDis`. I'll also test each segment with `GlobleManager.IsSelectedLine`, which already exists for line hits, though I should check how it treats `minDis` at the segment ends. Type 2 includes the closing segment from the last point back to the first, using index modulo count. Type 3 skips it.

With one point, the vertex check covers the hit. The closed case then tests a degenerate segment from that point to itself, so `IsSelectedLine` should cope with zero-length input. The empty-list guard stays ahead of all this. Tests should cover several cases. Each type saved with `Filled` true and false should produce the expected SFBH and SFTC. A click on the midpoint of a polyline edge should hit, even where the old curve sampling would miss it. A click near the absent closing edge of an open polyline should miss. A click just outside the edit-point bounds but within `minDis` of an axis-aligned edge should now hit.